The texture loader and card grid code carry casts that do nothing: casts to a type a value already has, or that the compiler applies on its own. They clutter the code and set off redundant-cast warnings in the IDE. I want them gone with no change in behaviour: the same texture sizing, buffer cleanup and grid layout.

In `TextureLoader`, `safeCallBack` wraps its anonymous delegate in an explicit `(Common.SafeFunc)` cast. The power-of-two rounding casts `pixel` to float before passing it to `Mathf.Log`. The buffer cleanup writes `(int)(ids.Count / 2)`, where the division is already integer division on an int. None of these casts change the result. Dropping the delegate cast relies on the compiler inferring the delegate type from `Common.SafeCall`'s parameter. That should work if it has a single overload, but I still need to check `SafeCall`'s signature, since an ambiguous overload would stop compiling. The `pixel` conversion to float is implicit, as long as `pixel` is an integer type, which it probably is. The halving keeps truncation, so 5 candidates still free 2 and 1 candidate frees nothing.

The same cleanup goes in `LoadCardGrid`. `AddComponent<LoadCardGrid>()` already returns that type, so the `as` cast goes. In the row-count divisions, I keep the `(float)` on `xCount`. One float operand is enough to keep float division. Removing both casts would truncate and break the ceiling. Tests should pin down the unchanged results: 300 rounds to 512 and 512 stays 512, cleanup of 5 ids keeps the first 2, and 7 cards with `xCount` 3 give 3 rows.